Wind merging has two problems. When the original and target time steps produce an interpolation count of zero, merging BE LOAD1 or BN LOAD cards that are one step apart crashes on an empty list instead of writing the new card. Separately, when moving marine-growth loads fails, the error is only logged and the run continues as if no loads were found. The output file then looks valid but is silently wrong. The merge should write the card in the zero-interpolation case, and a real failure should stop the merge instead of being hidden.

When two consecutive BE LOAD1 cards on the same element, or two BN LOAD cards, are exactly one original step apart, the code appends the output of InterpolateAllValuesInArrays to cardsForNewFile. It then calls RemoveAt(0) to drop the first card, which has already been written. InterpolateAllValuesInArrays returns an empty list when numberOfInterpolations is zero or an input is null. Its own comment already warns that RemoveAt(0) in the callers would then throw. So whenever GetNumberOfLoadCardsInInterpolation yields zero, the merge dies with an out-of-range exception, and the new card is never emitted.

In both call sites I will guard the RemoveAt(0) with cardsForNewFile.Any(). When the list is empty, I add the new card itself (newBeLoad1Card or newBnLoadCard), so it still reaches the output. I am choosing not to make InterpolateAllValuesInArrays return the two end cards for a zero count. Other callers or tests probably depend on the empty result, and that function's comment states it as the contract. Instead I update that comment to describe the new caller behaviour. One thing to confirm: the Any() check looks at the whole cardsForNewFile, not just the appended range. This is only correct if that list is empty before the AddRange at these points. That is probably true, but I need to check it.

The second problem is a catch block that calls Log.Error and then falls through to return 0.0. The comment on FoundMarineGrowthWeightLoads says that a result of 0 can mean either that nothing was moved or that MoveLoads failed and swallowed the error. That means a failure is indistinguishable from "no marine-growth loads". I will rethrow after logging and reduce that comment to the single remaining meaning. The catch is probably the one inside MoveLoads, but I should verify that. Callers that expected a quiet zero will now see the exception, so I should look at how the merge entry point handles it.

Tests should cover three things. First, a zero interpolation count for both BE LOAD1 and BN LOAD cards one step apart, asserting that the new card is written and nothing throws. Second, the normal non-zero case, confirming that the first card is still dropped exactly once. Third, a forced MoveLoads failure, asserting that it propagates rather than leaving FoundMarineGrowthWeightLoads false.